The documentation family interfaces, such as ITableReferenceInStamp and the stamp, template and marker families, still use the old named-argument form of PredefinedFamily and FamilyProperty. They also declare PublicRead access and bitflag edit modes. These declarations should follow the current attribute conventions and access model, so the whole family set is described consistently.

Today ITableReferenceInStamp is declared with PredefinedFamily using named Id and FriendlyCodeName, and with FamilyWithLimitedAccessAttribute set to FamilyAccessibility.PublicRead. Its SourceViewId property carries a FamilyProperty built from named PropertyName, FriendlyCodeName and MonolithTypeName. The sibling families are being moved to positional constructor arguments, and their access is switching to NotAppendable. Where they had an EditMode flag combination, it becomes a single PropertyEditMode value: Margins turns into Editable, and Margins together with MenuEditOff turns into ReadOnly. This file must match the rest, or the family set ends up half-migrated.

For this interface the job is mechanical. I pass the same GUID and "TableInStamp" positionally. I pass "TableInStampSourceViewObjectId", "SourceViewId" and "TableInStamp" in that order. SourceViewId has no edit mode to translate. PropertySerializedType(RepositoryObjectId) and the FacadeComparer stay as they are. The order of the positional arguments matters: a mistake silently swaps the stored name and the friendly name. A test should pin down that the registered family id, friendly name, property name, monolith name and serialized type are unchanged. It should also check that the family now reports NotAppendable.